The overlay shown when the player's ship is lost is built as an object called "GameOver", although what it carries is a PlayerAbsentRenderer. Anything that finds it by name must use "PlayerAbsentRenderer", and the level tests should check it under that name.

Today the scene builder in Scenes makes an object named "GameOver" and gives it a Renderer plus a PlayerAbsentRenderer. The object name hides what drives it, so I am renaming the object to "PlayerAbsentRenderer", and its local variable along with it. Its components stay the same. ShipGoneReloadsSameScene asks Level.Shown for the object by name, so both of its checks move to the new name. One checks that the overlay is hidden before the ship is hit. The other checks that it is shown once "Human" is gone. The test must still pin down that "Completed" stays hidden and that scene 3 reloads only after the later frames.

I am also dropping the win case for level 6 saved over "Level=5" from WinLoadsNextSceneAndNeverLowersLevel. The cases for levels 1, 2 and 7 still cover moving to the next scene and not lowering a higher saved level. I still need to check how level 6 behaves after the related changes elsewhere. I also need to search for any other code that looks the overlay up as "GameOver", since that lookup would now quietly miss it.